Analytics events from the hub screens are filed under mismatched categories. The noticeboard, shop, engine room and join-class screens each use a different one, so reports cannot group hub activity together. These hub events should share one consistent hub category, matching the categories used by the rest of the app.

Right now the noticeboard's open and close coroutines report through TrackZapEvent with Category.Noticeboard. The shop and tracking timers use Category.Hub, the engine room uses Category.Buttons, and join-class uses Category.ScreenViewed. The category set is being reworked into upper-case names such as HUB, SYSTEM_MENU, PURCHASE_SUBSCRIPTION, DAILY_BONUS and APP_LAUNCH. Once that lands, the old members probably go away, and every call site still using them stops compiling. I move the noticeboard's "Opened" and "Closed" events to Category.HUB. The label "Noticeboard" and the values stay as they are, so only the grouping changes.

I could add a Noticeboard member to the new set. But the point is that all hub screens report under one category, and the label already says which screen fired the event.

Other call sites need the same update, including the WWWProcessor status rename to SUCCESS. I should search the project for any leftover old category names. A test should check that the noticeboard's open and close send HUB with the same label and values as before.